The code that records opponent names, guizi names, placed item names and collected item names each checks on its own whether the name is already in a comma-separated list before adding it. The rest of the project already has a single rule for this check. These four checks should follow that same rule, so a name is only treated as present when it matches a whole entry, and duplicates never slip in.

In each of the four recorders, the level is first remapped from the 10000 sentinel to GameManager.cur_level. The code then splits the stored list (GetAllOPName, GetAllGuiziName, GetAllPutItemName, GetAllGetItemName) on commas and uses System.Array.IndexOf to decide whether to call the matching add method. That already matches whole entries, but the same check is written four times here, and SQLManager has its own isContainsValue, documented as matching whole comma-separated entries only. Two copies of one rule can drift apart. I would rather route every "is this name already stored" question through the SQLManager helper. It is currently a private instance method, so I need to make it public static. Holding a SQLManager instance in this MonoBehaviour just to ask a string question would be awkward.

The level remapping, the add calls and the code that follows each check stay as they are. An empty stored list splits into a single empty entry, so a real name is still reported as missing and gets added. I should still confirm how isContainsValue compares entries past the split, for example whether it trims or changes case. A test should check that "a" counts as absent from "ab,c" and is added, and that a name already stored exactly is not added a second time.